Opening the car/contact edit form crashes when a record has no stored linkman sex or marital status. Instead, the form should load normally, with those toggles simply off, so that older or partially filled records can still be viewed and edited.

When the form loads a record, it sets txtLinkmanSex.IsOn and txtLinkmanLove.IsOn by calling Contains("女") and Contains("已婚") directly on carInfo.LinkmanSex and carInfo.LinkmanLove. If either property is null, which probably happens for records saved without those fields, the call throws a NullReferenceException. The form then fails to populate. The comment says a toggle that is on means 女 or 已婚, the same mapping SetInfo writes back. So a missing value should map to the off state.

I coalesce each property to string.Empty before calling Contains. This keeps the existing substring matching and the toggle mapping unchanged, and null gives false. I leave the other assignments alone. They only assign to Text, where null should not throw, though txtLinkmanLove.Text = carInfo.LinkmanLove may still deserve a look. A test should load a record with null LinkmanSex and LinkmanLove and check that both toggles end up off without an exception. A second case should check that "女" and "已婚" still switch the toggles on.